Theme handling in the screens and controls still reaches the shared application context through the old accessor, calling AppContext2.Current2() each time it needs theme colors or themed icons. The codebase is moving to a single way of getting at that shared context, and the ThemeChanged code paths are the last places still using the old call, including this screen's separator colors, confirm-area background, row icons and window background. Every theme lookup should go through the context's standard instance access. Behaviour must stay the same: same colors, same bitmaps, same refresh.

In this screen, ThemeChanged first calls the base implementation. It then reads colors and bitmaps from AppContext2.Current2().ThemeColors many times in a row. That covers the bottom panel separator's top and bottom colors, the confirm-area background, six icons (settings, view and remove, each in default and hover versions), and finally the window BackColor. Between those steps it calls objectTable.ThemeChanged and walks objectTable.Rows to swap the images on cells 3 and 5, then it calls Refresh. The other screens and the AccountSelection control do the same thing with the fully qualified Core2.AppContext2.Current2(). So does AccountSelection's Dispose, where it unregisters its ThemeChangedHandler.

The need is consistency, not a bug. The shared context should be reached through one access point, AppContext2.Instance, so the method-call form can be retired. I'm changing only the accessor. The bitmap names, the false argument to GetBitmap, the order of assignments, the row loop and the Refresh all stay as they are. One option would be to cache AppContext2.Instance.ThemeColors in a local at the top of the method, since it is read repeatedly. I'm not doing that. It would touch more lines than needed, and reading the theme fresh each time stays closest to what the code does now. A mechanical swap is easy to review across many files.

The main thing to check is that Instance hands back the same object Current2() did. It also has to be usable at the same moments. That includes Dispose, which may run late during shutdown, and theme changes that can fire before a screen is fully built. I still need to look at how Instance is defined. If it initializes lazily or differently, the handler removal in Dispose could end up working on a different context than the one the handler was added to. That would leave a stale handler behind. I also have to find every other Current2() caller in the project, including the SetupRemoveCell style setup, so the old accessor can go without breaking the build.

For tests, a theme switch on this screen should give the same colors on the bottom panel separator, the confirm area and the window background as before. Every row should get the current theme's view and remove default and hover images in cells 3 and 5. A test should also assert that AppContext2.Instance returns the same instance each time and matches what Current2() returned while both exist. Finally, it should check that disposing the AccountSelection control really removes its ThemeChanged handler.